The chain-of-command helper for RALRANORIncrementWorkersImportLines does not line up with the class it serves. The class pushes and cleans up its per-method call-depth frames and calls into the helper under readable names. The helper, however, still looks up its stacks and falls back to the default button handling through members with unclear short names, and it refers to delegate types by names that do not match its lists. The helper must agree with the class so that it builds, every registered extension runs once in order, and the default logic still runs at the end.

Every instance dispatcher in the helper works the same way. callPack, callRun, callRunsImpersonated, callUnpack, callValidate and the generateTemplate_clicked dispatcher each fetch a Stack<int> for their member name from the instance. If the stack exists, the list is not null and the stack holds a frame, they peek the index, skip entries that do not apply, replace the top with index plus one and call the next delegate. In every other case they fall through to the default behaviour. Today the stack comes from instance.dly(key), and the final fallback for the button click goes through instance.dlx(_buttonControl). I cannot tell what either name is meant to stand for.

The class side now gets its frame from coc_calldepth(key), pushes 0, calls CoCHelper.callPack or callRun, and on the way out pops and calls coc_calldepth_cleanup(key) once the count reaches zero. The helper must read the same stack that the class pushed. If the helper keeps asking for a member the class no longer uses, it either fails to build or reads a different stack. With a different stack the index never advances, or the helper finds no frame and skips the chain entirely. So I am changing every stack lookup to coc_calldepth, with the keys unchanged: "pack", "run", "runsImpersonated", "unpack", "validate", and "generateTemplate_clicked" with its underscore, as the comment there says.

The local delegate variables use PascalCase type names such as PackDelegate and GenerateTemplateClickedDelegate, while the lists are packList, generateTemplate_clickedList and so on. Another helper in the project declares its delegate types with the list's own prefix, for example parmNotesDelegate for parmNotesList. The lists here are probably declared the same way, so I am naming the types packDelegate, runDelegate, runsImpersonatedDelegate, unpackDelegate, validateDelegate, constructDelegate, descriptionDelegate, mainDelegate and generateTemplate_clickedDelegate. I still need to confirm that these declarations exist with these exact signatures. In particular, validateDelegate must take only the instance and validateObject, because the option flag is deliberately not forwarded.

I considered leaving the short names and adding forwarding members on the class. That would keep two names for one stack and hide which key is really in use, so I am renaming at the call sites instead. For the button fallback I am calling instance.generateTemplate_clicked(_buttonControl) directly. I need to check that this resolves to the default click handling and not to a wrapper that pushes a new frame and calls back into this dispatcher. If it resolves to such a wrapper, the exhausted chain would loop forever.

The edge cases do not change. With a null stack, a null list or an empty stack, the default runs once. When the index passes the end of the list, the default also runs. The static dispatchers for construct, description and main get their stack from somewhere else, and I only rename their delegate types. The other helpers in the project are being moved to consistent names too, so their call sites and accessors need the same scan.

A test should push a frame with coc_calldepth("run"), register two applicable handlers, and call callRun. Each handler should run exactly once, in order, before the base, and the stack should be empty and cleaned up afterwards. With no frame pushed, only the base should run. A second test should push a frame under "generateTemplate_clicked", register one handler that calls back into the dispatcher, and check that the handler and then the default click handling each run once, with no recursion.